When a DCC config file has non-ASCII characters, such as a vendor name like "Müller", loading it garbles those characters. The picker then shows a corrupted name. The wanted outcome is that accented and other non-ASCII text in both the built-in configs and user-supplied .dcg configs comes through intact.

Both load paths work the same way. One reads the embedded resource and the other reads the string from `_fileService.Read(fileName)`. Each turns the XML string back into bytes with `Encoding.ASCII.GetBytes` and then feeds a `MemoryStream` to `XmlTextReader` and the `XmlSerializer` for `DccConfigM`. ASCII encoding replaces every character above 0x7F with '?', so "Müller" becomes "M?ller" before the XML is even parsed. The fix is to encode the string as UTF-8 in both places. With no declaration or BOM, `XmlTextReader` assumes UTF-8, so the two sides agree.

I could parse straight from the string with a `StringReader` instead and skip the byte round trip. That would also sidestep any mismatch with a declared encoding. But switching the encoding is the smallest change and keeps both paths alike. There is a remaining edge case: a file that declares a different encoding, such as ISO-8859-1, would then be misread. I should probably check whether shipped configs carry such declarations. The test should write a .dcg whose VendorName is "Müller" and assert that the picker lists "Müller-Steam".